The local that holds the container's slide target is named as if it were an X position. The value is a vertical offset, used for `MoveVertically` and `TranslationY`. The name should say Y so readers are not misled about which axis the animation uses.

The method works out `-(_nbScreens - 1) * _screenHeight` and stores it in `animationVerticalTargetPosX`. When `Animate` is true, it passes that value to `AnimationHelper.MoveVertically` with a delay of `delayBefore`. Otherwise it assigns the value directly to `_screenContainer.TranslationY`. Everything about the value is vertical: it is built from screen height, the comment describes a slide up, and it is applied to Y. Only the trailing "X" in the name contradicts that, and it could make someone think a horizontal offset is mixed in.

I am renaming the local to `animationVerticalTargetPosY` and updating its two uses. The computation, the delay and the branch on `Animate` all stay as they are, so behaviour does not change. The variable is local, so nothing outside this method refers to it. The same kind of naming cleanup is going into other fragments at the same time. No new test is needed; the existing behaviour of both the animated path and the direct jump should simply still hold.